The nearby riders list no longer compiles. The shared rider and segment types it uses were reworked elsewhere: the virtual rider kinds, the segment effort kinds, the trainer kinds, and the race gap helper. The list still refers to the old names for all of them. I want it building again with the same behaviour as before. Riders should keep their PR, virtual, KOM/QOM and challenger markers. Race gaps should still be computed against the front of the race. Mock rows should still show a sensible trainer type. It matters because the list is a core in-ride widget.

The list builds a `VisualRiderType` flag set for each rider. Two `VirtualRider` pattern matches are part of that: one on `VirtualRiderType.PrBoard`, which sets `Pr`, and one on `VirtualRiderType.Virtual`, which sets `Virtual`. A switch on `segmentRider.EffortType` then maps `RouteSegmentEffortType.PR`, `QOM`, `KOM` and `Virtual` to the challenger, QOM and KOM flags. Each rider's trainer type defaults to `NetRiderTrainerType.Bike`. The mock population passes `NetRiderTrainerType.Trainer`. During a race, the gap comes from `RaceGapCalculator.EstimateSecondsBehindFront`. All of these names now belong to shapes that other code has changed, so this file stops compiling.

For the segment efforts, the reworked enum has `Pr`, `Qom`, `Kom` and `BeatMe`. The route segments leaderboard is being moved onto the same members. It treats `Kom` and `Qom` as the leader, `Pr` as the PR style and `BeatMe` as the "beat-me" style. So the old `Virtual` effort corresponds to `BeatMe`, a target effort to beat. I map it to `Virtual | SegmentChallenger`, exactly as before. `Pr` keeps `Pr | SegmentChallenger`, and `Kom`/`Qom` keep their segment flags. The fallback arm stays `Virtual | SegmentUser`, so any effort kind not listed still renders as a segment user.

For virtual riders, the personal-best ghost kind is now `MyPersonalBest`, and the generic virtual leader is `VirtualLeader`. I map them onto the same `Pr` and `Virtual` flags. The friend, ghost, pace partner, followed and leader checks don't touch these enums, so I leave them alone.

The trainer type is the one place where I'm not just renaming. `Bike` and `Trainer` are gone, and I use `SmartTrainer` for both the default and the mock rows. The default is only a starting value before the `NetRider` branch runs. That branch probably overwrites it with the rider's real trainer type, so `SmartTrainer` mainly affects non-network riders and the mock list. I still need to check what the item view does with the trainer type, such as an icon or a reality-level hint. Then I'll know whether showing local virtual riders as smart trainers reads correctly, or whether some neutral value would be better. No neutral value appears among the members I'm using.

For the race gap, I call `RaceGapCalculator.SecondsBehindFront` with the same `rider` and `frontTime` arguments. The rename suggests it is a direct measurement against the front time at this distance, not an estimate. Its semantics are worth confirming. In particular, I want to know whether it can return negative or undefined values when `frontTime` is missing for a distance the front hasn't reached. Outside races, or when the rider is null, the code still uses `EstimateSecondsBehindLeader` with `MinGapSpeedMps`, which doesn't change.

Tests should pin the flag mapping for each effort kind: `Pr` gives Pr plus SegmentChallenger, `Qom` gives SegmentQom, `Kom` gives SegmentKom, `BeatMe` gives Virtual plus SegmentChallenger, and anything else gives Virtual plus SegmentUser. They should also cover the two virtual rider kinds. A race-in-progress case should confirm the gap goes through the front-time path. Finally, I'll check whether any other users of these enums and of the old calculator method still need the same migration.